The query translators no longer build. The shared query model now names its operators `Equal`, `LesserThanEqual` and so on, and calls the sort `OrderByClause`, but the NHibernate translator still uses the old names. It needs to compile against the current model again, and criteria built from a query need to filter and order as before.

This NHibernate translator walks the query's criteria and maps `CriteriaOperator.Equal` to `Restrictions.Eq` and the less-than-or-equal case to `Restrictions.Le`. Its less-than-or-equal case still uses `LessThanOrEqual`, and ordering reads `query.OrderByProperty`. The model now spells these `LesserThanEqual` and `OrderByClause`, so the file no longer compiles. I rename those references and leave the mapping itself alone: still `Restrictions.Le`, and still `new Order(PropertyName, !Ascending)`. That means the existing order direction carries over unchanged rather than being fixed here. A second `NHibernateQueryTranslator` in the same namespace is being made partial too, so this class has to become `partial` as well or the two declarations clash.

The other translators also need their operator names and `OrderByClause` updated, including the Ralnolix one that now needs a `Lib.Query` using. I should grep for any remaining `OrderByProperty` or `LessThan*` uses. A test should build a `LiteQuery` with `CriteriaOperator.Equal`, run it through a repository, and check that the filter returns the matching row.